When an image is loaded from the current file in the list, the bitmap stays tied to the file stream. That stream is closed right away, so later drawing, saving or cloning of the image can fail. The loaded image should stay usable after the file has been closed.

Right now I open a StreamReader on listOfFilenames[currentPosition], build a Bitmap directly from sr.BaseStream, and then close and dispose the reader. GDI+ reads a stream-backed bitmap lazily and expects the stream to stay open for the bitmap's whole lifetime. Once sr is closed, any later access to bmp's pixels can throw, often as an opaque generic GDI+ error. Keeping the stream open would mean tying its lifetime to the bitmap and disposing both together, which spreads ownership to whoever uses the image. Instead I load a temporary bitmap from the stream inside a using block and copy it with the Bitmap(Image) constructor. That copy owns its own pixel memory, so I can dispose the temporary and close the stream exactly as before.

One side effect is that the copy is a plain bitmap. Metadata, the original pixel format and extra frames, for example multi-page TIFFs, are probably not carried over. Whoever uses the image still needs a look to check that nothing depends on them. A test should load a file, close the stream path as now, and then read pixels from the result and save it without an exception. Ideally it should also confirm that the file can be deleted or overwritten afterwards, which shows no lock is left on it.